In Campaign.Find, the local variables have terse names, obj and c, that say nothing about what they hold. Other classes use similar throwaway names like this. Give them descriptive names so the lookup logic reads clearly for whoever maintains it, with no change in behaviour.

Campaign.Find gets the "Campaign" GameObject from assetBundle if one is set, and otherwise from Resources. If the object exists, it takes the Campaign component and calls GetMissionPacks on it. It then returns the component from the same object, or null. The locals are named obj and c, which forces the reader to rebuild their meaning from context. I'm renaming them to campaignObject and campaign. The same cleanup applies elsewhere: abl becomes loader in CampaignUpdater, and obj becomes dotObject in ArmoryItemBarPageDots.

This is purely a rename. The calls, the null check and the return expression stay exactly as they are. I notice Find still calls GetComponent<Campaign> twice. Returning the campaign variable instead would be tidier, but that is a separate change, so I'm leaving it alone. The locals are method-scoped, so nothing outside Find can depend on their names. Since behaviour is unchanged, no new test is needed. A compile and the existing campaign loading path, both with and without an asset bundle, are enough to confirm nothing moved.